The end-of-stunt popup's code is hard to follow because most of its local variables have meaningless names: generic numbered temporaries, type-named placeholders, and a colour called "black" that is actually a shifting pulse. The permit-message branches repeat the same logic under different numbered names, which hides how alike they are. Anyone changing the button labels, the button layout, the losses preview or the permit lessons has to work out what each variable means first. I want the popup's locals renamed to say what they hold, with its visible behaviour exactly unchanged.

The popup does several separate things, and every local involved has a placeholder name. The constructor builds button labels from a string table called array and holds each label in @string. The per-frame update computes a colour for button 4 in a variable named black, although it pulses between 0.5 and about 0.97 per channel, and reuses num for the triangle-wave tick. The friend-challenge losses preview uses num2, num3, num4, flag and localScale. Refresh lays out the button column with num and num2 as the running y and the step. Each permit-lesson branch then builds its message in its own numbered string (text, text2, text3, text4, text5), with numbered ints for the permit gap, @int for the free permit count, and width2 to width4 for the wrap width. The comments already explain what these values are, but the names work against them.

Nothing is functionally broken. The need is readability. The third and fifth permit lessons are nearly identical: they build the same "out of permits again" sentence, the same minute/second wording for the gap, and the same maximum-permits clause. Under the names text3/num4 and text4/num5 that sameness is hard to see, and so are the real differences, which are what goes into the second text and the positions and scales used.

I rename each local for its meaning. The labels become labels and label. The colour becomes pulse, and the wave counter becomes tick. The losses animation uses frame, shrinking, scale, grow and shrink. The layout uses y and step. Every branch's message becomes message, the gap becomes gapSeconds, the free permit count becomes freePermits, and each wrap width becomes width. I also drop casts that do nothing: an int divided by 32f or 20f is already a float division, and assigning frame - 20 to a float converts the small int exactly. I inline the two Vector2 temporaries that are only passed to localPosition. I am not merging the duplicated permit-message code into a helper. That would change structure, and this pass should stay a pure rename that is easy to review. A helper can come later, once the shared shape is readable.

Reusing message, gapSeconds and width in several branches is legal because they are sibling blocks of one if/else-if chain. C# does reject a nested local that shadows a name declared in an enclosing scope of the same method, though. I need to check that Refresh has no method-level message, width, gapSeconds or freePermits, and that the update method has no outer pulse, tick, frame or scale. The width2 numbering suggests a plain width may already exist in another branch. A sibling branch is fine, but an enclosing scope is not. x and the new y must not clash with anything later in Refresh, since x is still used for the -150 button position.

No other code should need changes. All renamed names are locals, so fields such as m_Buttons, m_lossesText and m_DescriptionText2 keep their names. The comments referring to "the label array" get reworded to match the new name. The other comments stay as they are, since they describe behaviour, not names.

A test should confirm behaviour is identical. Pin the pulse colour at a few Time.time values, for example a red channel of 11/32 + 0.5 when the tick folds to 11. Pin the losses text and scale at frames before 20, between 20 and 40, and from 40 up. Pin button positions with the select-stage button shown and hidden. Pin the exact permit strings for gaps of 60 s, 120 to 300 s, and 90 s, including the Polish ordering of the free permit count and the Japanese/Chinese omission of the maximum-permits clause.